Loading saved clone commands breaks on the group clone commands. Serialization writes each group command into the "groupCloneCmds" array as its own JSON string, but deserialization hands those string elements straight to CmdCloneGroup.FromJson, which expects an object. Saved data should round-trip so that the group commands come back intact.

ToJson writes each entry of groupCloneCmds by calling groupCloneCmds[i].ToJson() and passing the result to writer.Write. Each array element is therefore a JSON string, not a nested object. FromJson takes groupCloneCmdsJson[i] as it is and calls CmdCloneGroup.FromJson on it. That method probably indexes into fields, which fails on a string node. The comment inside the write loop even claims the element is passed "as is", and that is the mismatch.

I could make the writer emit nested objects, but data already saved in the string form would still need to load. So the reader should cope with both. If the element IsString, I parse it with JsonMapper.ToObject; otherwise I use it directly. I also need to fix the comment. The same reading pattern for groupCloneCmds and buildCloneCmds exists in another namespace and needs the same treatment. A test should round-trip a populated list through ToJson and FromJson and check that both string elements and object elements load.